The web controls generator still tests the old `ModelProductionFlags.NoDiff` flag and emits an import of the `CodeFluent.Runtime.Web.UI` namespace. It should follow the renamed diff-suppression flag and the GalreTo runtime namespace, so generated web code compiles against the current runtime and stays stable between runs.

When writing a unit, this code chooses a `NoDiffIndentedTextWriter` over a plain `IndentedTextWriter` if the `NoDiff` bit of `ModelProductionFlags` is set on `WebControlsProducer.ProductionFlags`. The CodeDom and ServiceModel producers now test `ProductionFlags.RemoveDiffs` for the same choice, so this producer has to use that member too. Otherwise it either fails to build or reads a different bit, and the flag stops having the same meaning across producers. The unit builder also adds a `CodeFluent.Runtime.Web.UI` namespace import. The web.config control prefix now points at `GalreTo.Runtime.Web.UI.WebControls` in the `GalreTo.Runtime.Web` assembly, so the import has to name `GalreTo.Runtime.Web.UI` as well.

The writer-selection logic stays the same; only the flag it checks changes. I should search for any remaining `NoDiff` or `CodeFluent.` references in other producers. A test should check two things: with `RemoveDiffs` set, the output goes through the no-diff writer, and the generated unit imports `GalreTo.Runtime.Web.UI`.